When a settings check box on the Scales screen is clicked and the server rejects the change, the screen is left inconsistent. The error message appears, but the in-memory scale keeps the rejected value. The box is then "restored" to the state it already has, which is the clicked state, so it stays wrong too. Restoring the box can also fire its change handler again, which may send another update. After a rejected change, both the held scale and the check box should show what they held before the click, and nothing extra should be sent to the server.

Today each branch of the check box handler saves `orgState` by reading `((CheckBox)sender).CheckState`. The reflection-based helper does the same with `checkBox.CheckState`. The existing comment says it: the handler runs after the click has already toggled the box, so this "original" state is really the new one. When `coh.sendChangedEntity` fails, the code shows the translated error and assigns `orgState` back, which does nothing. Before sending, the code also writes the new flag into `entityHolder.M_Scale` (LogLinePer, AlarmAfterflow, ClOffValBfSt, ScaleWithLoadCell, or the reflected property). Nothing puts it back on failure. Only on success is the scale replaced with `result.EntityObject`. So a rejected change leaves both the box and the scale showing something the server refused.

For the box, the state before the click is simply the opposite of the current one. I'll add a small helper that returns Unchecked when the box is Checked and Checked otherwise, and use it everywhere `orgState` is taken. That assumes these boxes only toggle between two states. An Indeterminate box would map to Checked, which is probably fine, because these are plain on/off settings. Another option is to cache every box's state somewhere before the click. That would need extra bookkeeping for every control, while the flip matches how a two-state click actually works.

For the scale, each branch saves the property's current value before writing the new one, and writes it back in both failure paths, before the message box. For the generic helper, I read the property through the same `type.GetProperty(propertyName)` before `SetValue`, and set that saved object back on failure. If the property name is wrong, the first `GetProperty(...).GetValue` now throws `NullReferenceException` five lines earlier than before. It lands in the same `try`, so how it surfaces doesn't change.

Now that `orgState` really differs from the current state, setting it back changes the box. That raises its change event again and re-enters this handler while the locks are still held. `lock` in C# is re-entrant on the same thread, so it won't deadlock. Without a guard, though, the nested call would run the branch again and send the original value to the server as a second update. I'll add a depth counter on the form. It is incremented at the top of the handler and decremented in a `finally`, and it returns early when the depth is above one. It sits outside the two lock blocks, so the documented lock order is untouched. A simple boolean flag would work too, but a counter with `finally` stays correct even if an exception escapes.

One thing to check is whether the generic helper is ever called from outside this handler. If so, its own `orgState` restore could re-enter the handler at depth 1 and send an update. Judging by the handler comment, the helper is reached through the same handler, so the guard covers it. Both Mill variants restore the same properties as their non-Mill counterparts, and each saves its own snapshot.

A test should click a box, make `sendChangedEntity` fail, and then assert three things: the box is back to its pre-click state, the matching property on `M_Scale` has its old value, and `sendChangedEntity` was called only once. A success case should confirm the box keeps the new state and `M_Scale` is replaced by the returned entity.